Several UI test classes, the wardrobe tests among them, each repeat the same steps to get from the single-player lobby to the online lobby: open settings, choose a change of account, fill in the login form, and submit. Any change to the login screen means editing every copy. One shared way to log in is wanted.

Right now the wardrobe setup points CheckEnv.Instance.ipAddr at the login server's port. It clicks the lobby's SettingButton, waits 40 frames, opens the account list and picks ChangeAccount. Then it types player01 and secret01 into the login form through this class's Type helper and clicks LoginButton. The tasks, activities, friends and social tests do the same steps, but they set UIInput.value directly. FriendsTests and SocialTests also each carry their own copy of the tip-counter reset. I'll move the path into one static helper that takes the port and the account name, keeps the password fixed, and also hosts the tip reset. Each test class then makes a single call to it.

For this class, the helper fills the fields by assigning UIInput.value instead of calling Type. I need to check that Type does nothing more that the login depends on. After this, the L prefix and the Type and Click helpers may have no other callers in this file. I still need to check that before I touch them. The existing asserts pin the behaviour: DaTing(Clone) appears and Role.curRoleID becomes 1. They should keep passing without any changes.